The import test suite never exercises a GEDCOM import with "Create Research Planning items" checked. Today, nothing verifies that such an import actually produces the research plan: a project with the user's title, a research objective in that project, a target linking the cited person (with the citation's page in its notes), and a task naming the source. A test should drive that path end to end and check the database. Without it, regressions in research planning during import can slip through, since the earlier tests only cover plain imports.

The existing tests in this class open a transfer manager on a small GEDCOM file, run an import through the `Import` helper, and then check the database, for example that the SUBJECT table gained a URL column and that no dialogs were raised. None of them turn on research planning. So the branch where `DoImportFromExternal` builds a project, objective, target and task from the cited sources has no coverage.

The difficulty is the wizard. In the real flow, `ShowResearchImportWizard` fills in the wizard's fields and then opens a WPF window where the user names the project and the task. As the in-test comment records, Mono cannot compile that method because it builds the WPF window, and `SetupPages` creates WPF pages. I can't call it directly. What I can do is reproduce, inside the `Import` callback, what happens before the window opens. I build a `ResearchImportParameters` the way `SetupImportFromExternal` would: the counts, a `SourceList` of the new sources from `_sourceTransfers`, all keys selected, and `SourceTransfers` set. I store it in `_ResearchImportParams`. Then I load `ProjectList` from `service.ProjectNameList(false)`, assert that it is empty, set `CreateNewProject`, call `InitResearchFieldDefaults`, and finally set `ProjectTitle` and `TaskTitle` as a user would before finishing. Mocking the window would need a UI abstraction the screen probably doesn't have, so copying these steps is the least invasive choice. The cost is that the test has to be kept in step if the wizard's setup changes.

There are edge cases to think about. Asserting that no projects exist pins the "new project" path, because `ProjectList` being empty is asserted rather than assumed. Selecting every source key also covers sources that aren't new, while `SourceList` holds only the new ones. That mirrors `UpdateResearchSourcesList` as I understand it, though I should check that it filters on `IsNew` the same way.

The assertions go through the SQLite connection. There should be one PROJECT row whose title is "Smith family of Leeds". There should be an objective joined to that project. The RESEARCHTARGETLINK row for that objective should point at a SUBJECT whose EVENT1SORTDATE starts with 1850, which is John in the fixture, and its DETAILNOTES should contain "p. 12" from the citation. The RESEARCHTASK row should carry the user's task title and the single real source's SOURCEID, meaning the source with SOURCEID above 0.

No production code needs to change for this. I only depend on the existing helpers (`Transfers`, `Set`, `Call`, `WriteGedcom`) and on the TEST fixture containing John born in 1850 with a citation on page 12. That fixture content should be confirmed before relying on it.